The activities in this start flow disagree on what the "open my account" instruction is called. This file uses ShowMyAccount, another uses ShowMyAccountPage, and similar drift affects contingency states and analytics message types. The shared enums are being settled on single names, and this file has to follow so that it compiles again and the "open my account" request still reaches the handler that loads the account page.

Right now this activity compares and constructs MyAccountMessage using MyAccountMessageInstruction.ShowMyAccount in three places. The first is the navigation drawer's MyAccount item, which publishes the message after adding the loading spinner. The second is MyAccountMessageReceived, which only calls LoadMyAccountAsync when the instruction matches. The third is OrderTrackingMessageReceived, which builds the message with the order-tracking TargetUrl. A sibling activity checks ShowMyAccountPage for the same meaning, so the enum is being settled on the single name Open. Once it is, this file no longer compiles.

I rename the value in all three places rather than adding an alias in the enum. An alias would keep two names for one meaning, which is the drift being cleaned up. Publisher and receiver both have to move together: if only one of them changed, the drawer tap would publish an instruction that MyAccountMessageReceived ignores, and the account page would never load while the spinner stays up. Behaviour is otherwise unchanged, since the else branch still runs as before. A test should check that the drawer tap and an order-tracking message both end in LoadMyAccountAsync, and that the order-tracking case keeps its TargetUrl.